When a document is reopened from a different location than the one it was saved in, its print document whose origin is the document's own archive still points to the old absolute path. The template then cannot be found. It should resolve to the folder the document is opened from now.

Right now, when I load the saved state, I build the DocumentoStampa directly from the stored "FilePath" string, whatever its origin. For ARCHIVIO_DOCUMENTO origin, the template belongs to the document itself. It lives in the document's related-files folder, so the stored absolute path goes stale as soon as the document is moved, copied or opened on another machine. For that origin I keep only the file name and combine it with documento.FolderPathDocumentiRelazione. Other origins keep the stored path unchanged, because they refer to shared locations. I prefer this to storing a relative path because existing saved documents already hold absolute paths, and taking the file name handles both forms.

An edge case is an empty or missing FilePath. Path.GetFileName then returns an empty string, so the combined result is just the folder. That is probably worth checking. I also need to confirm that documento and FolderPathDocumentiRelazione are already set when this load runs. A test should save a document with an archive-origin template, move the folder, reload it, and assert that the path points into the new folder. It should also check that a template with another origin keeps its stored path.